The services client library renamed several enum members. Phone modes are now SoftPhone, PhoneControl and Unknown, and client and function states use Started. This device selection control still compares against the old names, so it no longer builds against the library. It needs to use the new names while keeping its current device and line selection behaviour.

Today the control checks ServicesClientState.Loaded and ServicesClientFunctionState.Loaded before it calls DisableDeviceSelectionEvents. The device/line change routine branches on PhoneMode.Deskphone and PhoneMode.Softphone. The library now exposes Started for both state enums, and for phone modes it exposes PhoneControl and SoftPhone, which differs from the old Softphone only in capitalisation. This file therefore has to follow the library. I'm mapping Loaded to Started, Deskphone to PhoneControl and Softphone to SoftPhone, the same mapping the sibling files use.

The mapping only preserves behaviour if Started means what Loaded used to mean. Elsewhere, Running and FullService also collapse into Started, so Started is probably broader than Loaded was. If it is, events could be disabled in states where they were not before. That needs a look against the library. The log text and comments still say "deskphone" and "softphone". I'll leave them, since they describe the concept. Other files switching on these enums need the same rename. A test should check two things. Events are disabled only when both the client and the voice function are Started. Each phone mode reaches its own branch, and Unknown reaches neither.